Interstitial ads in the game still go through the old AdsHandler singleton in some places and through vg_interstitial in others. We want every interstitial call site, including the IAdHandler bridge that LoadingScreen uses, to run on the Heyzap integration instead. The loading-screen ad flow must keep reporting availability, success and failure the same way, so scene transitions stay uninterrupted.

ShowAd implements IAdHandler today by asking AdsHandler.Instance whether an interstitial is available. Show subscribes to the handleFailed and handleFinished events, which report ErrorMessage or SuccesMessage through Raise, and then calls LoadAd. If the instance is null, AdAvailable returns false and Show raises "Adshandler instance is null". I'm moving this onto HeyzapHandler. Availability maps to IsInterstitialAvailable and showing maps to ShowInterstitialAd. For completion, OnInterstitialAdHide means success. Failure maps to OnInterstitialAdShowFailed, which HeyzapHandler has to raise when the ad state is "failed". I'm adding that dispatch, plus a matching one for rewarded video, since otherwise a failed show would never reach our callback. The Heyzap events take a tag string, so the lambdas take one and ignore it. SwitchSceneAdvert and ShowInterstitialAd need the same swap so nothing still depends on AdsHandler or vg_interstitial.

I'm leaving the null guard, the message text and the subscribe-every-call behaviour as they are. Handlers are still never removed, so earlier callbacks can fire again on later ads, as the existing comment warns. A test should check three things. AdAvailable returns false with no HeyzapHandler. Show reports the null message in that case. A "hide" state yields SuccesMessage and a "failed" state yields ErrorMessage.